The survey group enum uses mixed-case member names (General, Group1 … Group16), which do not match the upper-case naming the rest of the code is being moved to. The members should use upper-case names (GENERAL, GROUP1 … GROUP16), and every place that refers to them must keep working. Each member must still map to the same fixed title, and a value with no title must still give an empty string. While touching group code: the "group 16 for sending" checkbox on the oscillogram configuration page currently reads and changes group 12's bit. It should act on group 16.

Right now the title lookup switches on GroupsSurvey. General maps to GroupsSurveyExtensions.GroupsSurveyCommon, and Group1 through Group16 each map to the matching GroupsSurveyGroupN string. The comment says any value without a title falls through to an empty string rather than the enum name. That is meant to differ from how server names behave. The switch itself is fine. The only reason it has to change is that the enum members it names are being renamed to upper case. Once the declaration changes, every case label here stops compiling until it matches.

I am just renaming the case labels one for one and keeping the mapping exactly as it is. I could add aliases or keep the old names alongside the new ones. That would leave two spellings for the same value, which defeats the point of a consistent naming scheme. The titles and the empty-string fallback stay untouched, so the visible output does not change. The enum declaration and every other reference to these members probably live in other files. I still need to update those and grep for leftovers.

The real risk is anything that depends on the member names as text rather than as values. Enum.Parse, ToString used in storage, settings files and serialized payloads would all break or drift silently when Group1 becomes GROUP1. I still need to check whether any persisted data or exchange format relies on these names. Numeric values must not move either, so I will rename members without reordering them.

In the oscillogram configuration view model there is a separate bug. Group16ForSent checks OscillogramsNumericGroup.Group12 in its getter and passes Group12 to GetUpdatedMaskActivity in its setter. Ticking "group 16" therefore flips group 12's bit in MaskSending. Both need to use Group16, and the RaisePropertyChanged call stays as it is. For tests, I want to pin down that each GroupsSurvey member returns its expected title and that an undefined value returns an empty string. I also want a test that setting Group16ForSent to true and back changes only the Group16 flag in MaskSending, with Group12 left alone.